The transfer side of the game does not work at all. Every query about transfer windows (open or closed, first or last day, current end, next opening), the setup of which associations buy from which, the building of club transfer profiles and transfer lists, the big-player pool, club transfer tiers and the retirement warning to the manager all throw NotImplementedException. Any season that reaches transfer logic crashes. These need real behaviour so that computer clubs can assess their squads, list and chase players, respect window dates, and so the manager is told about retiring players.

Right now every public member of this part of Transfers just throws. That includes transferWindowsExist, outsideTransferWindow, the first/last-day checks, the end and next-date getters and calculators, SetupPartnerAssociations, the profile updaters, updateAllClubTransferList, setupBigPlayers, RefreshTransferTiers, populateClubTransferList, refreshClubTopPlayerProfile and SendPlayerRetirementWarningMessages. So the first day-tick that asks about a window or a profile fails. Only addPlayerToTransferProfile and the other unchanged members already hold logic.

For windows, a TransferWindow holds months and days, not full dates, so I need one helper that turns a window into concrete dates for a given year. The start day has to be clamped to the month's length, so a 29 February window still works in other years. The end is the day after the last day, which gives a half-open range. A window whose end month/day comes before its start ends in the next year. Because of that wrap, the current-end and last-day checks must try both the previous year and the current one. The next-start search tries the current year and the next, and keeps the earliest start strictly after today. With no windows, the calculators return DateTime.MinValue. outsideTransferWindow treats MinValue, or today on or after the exclusive end, as closed. The getters read g_transferWindowEndDates and g_transferWindowNextStartDates first and calculate only when nothing is kept there. I prefer that to always calculating, since the kept values are what updateTransferWindows maintains.

For profiles, I only touch clubs that trade: those whose association is among the chosen countries, or that sit in a continental competition. updateClubTransferProfile records squad size, average age, nationalities and per-band counts by key position. On the first run, or when no profile exists yet, it starts a fresh TransferProfile. Also on the first run it copies the same figures into the original fields, which later comparisons rely on. The banding fill indexes bandings[band] directly. That depends on a new TransferProfile creating every band key, which I should confirm. Average ages divide by Math.Max(1, count), and AverageRating returns 0 for an empty list, so empty lines do not divide by zero.

refreshClubTopPlayerProfile sorts by quick rating and splits the squad into lines. It caps top counts at 2/6/6/4 and averages the best eleven (Team.NUM_STARTERS), one keeper, four defenders, four midfielders and two forwards. Loan candidates are players under 23, not on loan, outside the first Team.LINEUP_SIZE (18). Any line short of its cap sets its position mask bit in needsPositionType. populateClubTransferList always replaces the stored list. For the managed club it leaves the list empty, because the manager runs that list. For other clubs it lists players beyond the best 18 who are not on loan and whose potential is no higher than the squad's average rating.

The smaller pieces: setupBigPlayers resets the yearly big-transfer counters when the year changes. It then collects players in rating band 4 or above who are at a club, not at the managed one, and not on loan. Partners are the other international-trading associations on the same continent. Transfer tiers come from each club's current league when that league is found. The retirement warning sends one message listing linked names of managed players whose retirement age minus age is zero or less. It sends nothing when there are none or no club is managed. This leans on things elsewhere: Team.LINEUP_SIZE and NUM_STARTERS, Club.GetAssociationID returning -1 for unknown ids, and Player.GetLink.

Tests should cover:
- a Dec–Jan window: open on 2 January, last day detected in January, and the correct end and next start computed across the year boundary;
- a 29 February day clamped in a non-leap year;
- outsideTransferWindow true on the exclusive end date;
- an empty list for the managed club;
- no top-18 player on any transfer list;
- first-run original figures matching the current ones;
- the need mask for a squad with one keeper.